When a district is picked from the selector in the spreadsheet form, the cell's Tag holds the wrong code. The reported administrative division code should be built from the city code plus a two-digit district code. Today the stored value does not fit that, so the reported division code comes out wrong.

Right now, after the district dialog VFrmTs returns OK, the cell's Text gets CodeName.Name and its Tag gets CodeName.Code. The Tag is what later gets used as the district code. The division code is put together from the city code and a two-digit district code, and CodeName.Code is probably not that two-digit value, so the combined code is wrong. CodeName also has a Code1 property, which looks like the short district code. I'll store CodeName.Code1 in the Tag and leave a comment saying it is the two-digit part that joins the city code. I'll still need to check where Code1 gets filled in the selector.

The same selector pattern appears in two other forms (wizar, adm), and they need the same fix so that all forms report the code the same way. The reset logic below does not change: it keys on column 0's Tag, and Data_Loading sets that Tag to "1" on loaded rows. A test should pick a district and check that the Tag holds only the two-digit code, and that the assembled division code equals the city code followed by that district code.